Weather from WorldWeatherOnline reads wrongly on some machines. With a comma-decimal culture such as German, a precipitation of "2.5" in the feed is read as a different number. West of UTC, a forecast day given as a bare date moves to the previous day. Separately, the image cache files a downloaded icon under its bare file name. Two icons named alike in different folders or on different hosts therefore overwrite each other. Readings and forecast days should match the feed in every locale and time zone, and cached images from different sources should stay separate.

The test class already reaches the network through WebRequest.DefaultWebProxy: the Offline helper points the proxy at a local port and restores the saved proxy afterwards. The existing WorldWeatherOnline tests use the live feed, whose numbers change from run to run. None of them can show that "2.5" becomes 2.5 rather than 25 under de-DE, where the dot is a group separator. So I need a feed I control. I reuse the same proxy trick in a new helper, Answering. It listens on a loopback TcpListener on port 0 and points the proxy at whatever port it gets. It accepts one connection, reads header lines until the blank one, and replies with a 200, a Content-Length, Connection: close and the given body. In a finally block it restores the proxy and stops the listener. The Content-Length must be the UTF-8 byte count, not the string length. A hand-written server is enough here, because the provider makes one request per fetch.

The causes are in the parsing helpers. Str2F and its regex sibling call float.TryParse without a culture, so they follow the current culture. The date helper calls DateTime.SpecifyKind but throws away the result. It then calls ToLocalTime on every value, so a bare calendar date like 2026-12-14 is shifted. Both get fixed there: numbers are parsed with the invariant culture, and a value without a colon is returned as the plain date it is. The tests only have to pin the result.

For the new test I set CurrentCulture to de-DE and TZ to America/New_York, and call TimeZoneInfo.ClearCachedData so the zone change takes effect where the runtime honours TZ. The finally block restores both and clears the cache again, so later tests see the machine's own settings. The feed carries a current precipMM of 2.5 and one forecast day with date 2026-12-14 and precipMM 1.5. I assert that FetchAsync succeeds, that LastFetchedWeather.Precipitation is 2.5f, and that the first forecast entry has date 2026-12-14 and precipitation 1.5f. I compare the date and precipitation as a single tuple so a failure shows both values. DateTime equality ignores Kind, so the exact day is what gets checked.

The image cache is changing so that a file's name is built from the host and the path, not the last segment alone. The existing ImageCache_DownloadsOnce test expects "10d.png" under CacheDir. It now has to expect "openweathermap.org_img_w_10d.png". The rest of that test stays as it is: the file is non-empty, the index file exists, and an offline second session gets the same path from the index.

A new test covers the collision itself. From one cache I fetch the usual icon, then ask for an image with the same file name from another host and folder. I assert that the two paths differ. That second host is not real, so what comes back for it depends on how the cache handles a failed download; I still need to check that it neither throws nor reuses the first file. Then I open the first file as an Image and check that its width is 50, the expected size of that icon. This shows the cached icon was not replaced by whatever the second request produced.